The controls that take a topic through their write-only Topic property should be typed against the topic data object from the Components namespace. Inside the Controls namespace the bare name ValviNixTopicList is probably ambiguous or resolves to the wrong type, so pages cannot reliably compile or assign a topic.

Today this control keeps the topic in a private _Topic field, and its write-only Topic property stores whatever it is given. Both are declared with the bare name ValviNixTopicList. Because the code sits inside Namespace Controls, Visual Basic looks in the enclosing namespaces before it looks at imports. If a type called ValviNixTopicList exists or appears under Controls, that type probably wins, and the property stops accepting the data object that pages pass in.

I could rename one of the types or lean on import aliases. Qualifying the name as Components.ValviNixTopicList is smaller and states the intent at the point of use. The field and the property must change together, or the setter's assignment will not type-check. A sibling control has the same field and property pair and needs the same change, and other code that uses the bare name inside Controls still needs a look. Behaviour beyond the type does not change. A test should pin down two things: the project compiles, and a page can assign a Components.ValviNixTopicList to Topic on both controls.